The local variable that holds the XML string in CreateDataSetForDomainMapped has the generic name `text`, which says nothing about its role. In the BridgeTool.BO code, generic locals like this should get descriptive names so the methods read clearly. Behaviour must not change.

CreateDataSetForDomainMapped builds an XML document as one concatenated string. It has a `Mapped` root, a `Domain` with Provider 'p1', and `Element` entries. The method hands that string to `DataSet.ReadXmlSchema` through a `StringReader` and returns the resulting DataSet. The string sits in a local called `text`. That name hides the fact that the string exists only so ReadXmlSchema can infer a schema from it, so I'm renaming it `xmlSchema`. This is the same cleanup as the generic `str` locals elsewhere, which become names like `strTaxonomyPrefix` and `strFormRoot`.

The rename is purely lexical. The variable is local to the method and is used only in its declaration and in the ReadXmlSchema call, so no callers are affected. The XML content, the DataSet construction and the return value stay exactly as they are. No new test is needed. Any existing check on the tables and columns this method produces should still pass unchanged, and I just need the build to compile.